In the garage, a car's visual wheels get wider every time that car is shown again. Scrolling through the whole row of cars and landing back on one makes its tyres look fatter than before, even though the stored tyre width has not changed. The width of the wheel colliders is correct. Only the rendered wheels keep growing. The visual widening should happen once per car while the garage is open, so that browsing leaves the wheels looking the way they did.

checktyreradius sets an unset tyre width to 0.40. It then writes the stored width onto all four WheelController wheels, which is an absolute assignment, so repeating it is harmless. After that it loops over the children of orignalwheels and adds width × 0.13 to each child's current x scale. That step is relative: every call stacks another increment on top of the last one. The garage probably calls this whenever the selected car changes. So going Right through every car and back onto the same one widens its wheels a second time. That accumulation is the bug.

One fix would be to compute the x scale from a stored base value instead of adding to the current one. That would mean recording each car's original scales somewhere. The simpler route is to remember which orignalwheels objects have already been widened. I'll keep a List<GameObject>, check it before the loop, and add the object when I widen it. The list lives on the CarSelection instance, so it starts empty each time the garage opens. That matches the scene being rebuilt on reopen, and it keeps the "once per car while the garage is open" rule. I'll update the summary comment to say so.

One edge case remains. Tyreradiusincrease and Tyreradiusdecrease probably adjust the visual scale themselves, so they still need a look to confirm they don't rely on checktyreradius re-adding. A test should reopen the garage with a saved width of 0.49, cycle Right once for every car to come back to the start, and assert that the visual wheel x scale is still 1 + 0.49 × 0.13.